The work-order events screen cannot be opened with arguments. Nothing hands it the work order its lines belong to, and nothing hands it the id of an existing line. Its commit step is also never triggered when the commit command fires. The screen should be able to open three ways: a new line under a given work order, an existing line together with its work order, or a blank record. Committing should then actually save and complete the pending command.

Today WOEUI has no constructor that takes the command arguments, so a caller such as the work order screen's buttons cannot pass in the WOInfo or an id. CommitCommand carries no Handles clause, so when onCommandCommit is raised nothing runs it, and the save-then-complete logic it reads from WP.Tag is never reached. The sibling screens WOPUI and WOLUI get the same treatment. I'll add a constructor taking velvatixCmdArgs. It calls InitializeComponent and creates the miniWO button by name, because the load handler puts that button first and RouteCommand keys on its Name. It starts from WOE.BlankWOE(), so every path has an object. If args.BO is a WOInfo, I keep it in a new _wo field and start a new line with WOE.NewWOE(0), setting WoId from it. Otherwise, if args.ID is present, I load that line with GetBO and look up its work order through WOInfoList.GetWOInfo.

Edge cases: null args return with the blank record. A failed lookup is logged through TextLogger. The screen is then left blank, or holding the loaded line with _wo still Nothing, instead of throwing. I'll attach CommitCommand with Handles Me.onCommandCommit. Tests should pin down three things: each of the three ways of opening the screen, that a bad id doesn't throw, and that raising onCommandCommit triggers the save.